The Set Lineup screen is being brought over to the .NET MAUI app, but it has no layout. The page has no XAML, so there is nothing to build its content, and the app cannot navigate to it. The page needs to show its sections: the league and team header, which opens the league and team pickers when tapped; the roster-violation warning; the starters; the bench heading and bench rows; the IR section; and the Edit Lineup, Drop and Manage IR actions. Its appearing and disappearing logic must still run, so users can set their lineup again.

The constructor picks the page state first and only then sets `BindingContext` to the `SetLineupPageViewModel`, so state setters apply before any binding resolves. The class probably still calls `InitializeComponent`, but with no XAML file no generated method exists, and the page has no content. The view model already exposes what the screen needs: `StartingLineup`, `Bench`, `InjuredReserves`, the visibility flags, the heading and violation text, and the commands. What is missing is a view that binds to them.

I will write a private `InitializeComponent` that builds the page in code. That keeps the constructor and its comment about binding order as they are. Writing new XAML would mean porting the old markup and its styling in one step. Plain stack layouts inside a `ScrollView` get the screen working now and are easy to restyle later. Every binding uses a string path, usually through `nameof` on the view model, and only the row command bindings set their own source. They resolve once `BindingContext` is assigned, which keeps the ordering the constructor relies on.

For the page lifecycle I attach two `EventToCommandBehavior` instances, for `Appearing` and `Disappearing`, bound to `PageAppearingCommand` and `PageDisappearingCommand`. I address them as `Behaviors[0]` and `Behaviors[1]`, which holds only because nothing else adds a behavior before them. I am relying on the toolkit behavior to pick up the page's binding context, and that is worth confirming on a device. The file then needs the `CommunityToolkit.Maui.Behaviors` using, and the `CALMEDOR.Enums` using goes away because nothing here uses it.

Bench and IR rows share one template. Inside a row the binding context is a `RosteredPlayerViewModel`, so the row's commands must reach back to the page view model. I use a `RelativeBindingSource` with `FindAncestorBindingContext` on `SetLineupPageViewModel`, and pass the row itself as the command parameter. The position button runs `MovePlayerCommand` with its text bound to `BenchPositionLabel`. Tapping the name runs `ShowPlayerCardCommand`. Starters use `CreateStartingSlotTemplate()`, which is probably defined in the partial file that imports the toolkit core and the player view models, and that should be checked.

For edge cases: `ShowLineup` hides the whole lineup block, while the header labels always show. `ShowStarters` and `ShowIRSection` hide their own lists. `ShowRosterViolationMessage` controls the warning label. The header uses nested paths such as `ViewingLeague.NavLeagueTeamDescription` and `ViewingLeagueTeamDetails.TeamName`, which will just be empty until those objects load. Empty bench or IR collections render as nothing, and the bench heading still shows.

Other changes go with this one. The startup code must register `SetLineupPage` and `SetLineupPageViewModel` as transients and register the route under `RouteNames.SetLineupPage`, or the page cannot be resolved. The team selector popup moves to Mopups under `CALMEDOR.Pages` and takes its view model through the constructor. A test should check that building the page with a view model gives non-null content, and that the lists show the view model's collections. It should check that the move button on a bench row runs `MovePlayerCommand` with that player, and that tapping the name opens the player card. It should also check that the appearing and disappearing events run their commands, and that turning off each visibility flag hides its section.